Every UI test suite starts a fresh game, logs in to an account and waits for the practice screen. Each suite does this through its own copy of the same steps. PracticeTests has a private copy, NeiliTests has another, and HeroTests borrows NeiliTests' copy, so one test class depends on an unrelated one. I want one shared "launch and log in" step that every suite uses. That way a change to the login flow only has to be made once.

Right now NeiliTests.Launch and PracticeTests.Practice do exactly the same thing. Each calls Harness.NewGame, settles, types the account into ipfTempID and clicks btnLogin. It then asserts that DlgPractice turns up within the RunUntil limit of 10 and settles again. HeroTests reaches into NeiliTests for its copy. SkillTreeTests calls a bare Launch, which probably resolves to a copy or alias of its own that still needs a look. This duplication is the problem: if the login screen or its timeout changes, several copies drift apart, and a hero test breaks because a Neili test file changed.

Harness already owns the fresh-game setup, so the step belongs there as a public static Launch. Harness then needs using Xunit for the Assert. I could instead keep NeiliTests.Launch internal and point everyone at it, as HeroTests already does, but that leaves the cross-class coupling in place. In this file I delete the local Launch, keep Shows and Change, and switch the three facts to Harness.Launch with their same accounts: n1, n2 and n3. PracticeTests drops Practice, and HeroTests and SkillTreeTests switch their callers. Any leftover SkillTreeTests helper named Launch should go so it doesn't shadow or duplicate the shared one. The body moves unchanged, so the existing facts are the test. They should pass as before, each still landing on DlgPractice and failing the assert if login stalls.